The view-building code for the TNDpay payment panel at a power pump gives its local variables numbered names: label1 through label5, grid1, span1, span2, button1, dataTrigger1 through dataTrigger3, stackLayout1. The comments help, but you still can't tell which label is the amount or which trigger hides the grid without tracing each one. I'd like every local in this method renamed after what it holds or does, so the layout and its "no open amount" behaviour can be read at a glance. The rendered UI, bindings and triggers must behave exactly as they do today.

The method builds a StackLayout holding a prompt label, a two-row grid, and a pay button. Three DataTriggers are bound through TransactionDetailsBinding() with Value "" and react when no transaction is open. The first changes the prompt text to the "nur NACH dem Tankvorgang" explanation and sets a margin of 20. The second hides the grid. The third changes the button's command, command parameter and caption so that it reloads the selected station. The grid has a "Produkt: " caption next to a label bound to goodsGroupClearText. It also has a "Betrag: " caption next to a label whose FormattedText joins a span bound to amount with a literal "€" span.

None of this is wrong. The trouble is that every local is called thing-N. To see that label5 is the amount and dataTrigger2 is the grid's visibility switch, you have to read each block. Someone changing the no-amount behaviour later has to map three numbered triggers to their targets first, which makes it easy to edit the wrong one.

I'll name each variable after its role. The prompt becomes questionLabel. The captions become productCaptionLabel and amountCaptionLabel. The bound labels become productLabel and amountLabel. The spans become amountSpan and euroSpan. The triggers become noAmountLabelTrigger, noAmountGridTrigger and noAmountButtonTrigger, so each name says both the condition and the element it acts on. There is only one grid, button, stack layout and formatted string, so the numeric suffix can simply go: grid, button, stackLayout, formattedString. I thought about going further, for example pulling the repeated trigger construction into a helper, since all three build a DataTrigger with the same binding and value. I'm not doing that. The request is readability through naming, and restructuring would mix a behavioural risk into a pure rename. The existing comments already explain each trigger and stay where they are.

The risk to check is that I keep every reference consistent. Each Grid.SetRow/SetColumn call, SetBinding call, Triggers.Add call and Children.Add call has to point at the renamed object it pointed at before. In particular, amountLabel needs both SetRow 1 and SetColumn 1, amountCaptionLabel needs only SetRow 1, and productLabel needs only SetColumn 1. The children must keep being added in the same order: questionLabel, grid, button. I also need to make sure the short names grid and button don't clash with anything else in the enclosing scope. The method body above the prompt label, including the local binding helpers, still needs a look for that. Everything here is method-local, so no other file should need to change.

Nothing is renamed outside these locals. Binding paths such as "SelectedPump.transactionDetails.amount", "SelectFuelCommand", "SelectStationCommand" and "SelectedStation.stationID", and every user-visible string, stay byte-for-byte the same.

There is probably no existing test for a code-built view like this. If I add one, it should build the content and assert the tree shape: a StackLayout with a Label, a Grid and a Button in that order; the grid's four labels in the right row and column cells; and each of the three triggers attached to the right element with its setters. A check with the transaction-details binding resolving to "" should confirm that the grid is hidden, the button reads "AKTUALISIEREN", and the prompt shows the explanation text. That would pin down that the rename changed nothing observable.